The DealsFreeFormat DB providers still open accessors through old DBN aliases, like DEAL_COMMON, and use OnErrorAction.ROLLBACK. These no longer match the database-name members and rollback casing the rest of the layer uses. The providers should build and resolve to the intended databases.

In this provider, when no accessor is passed in, the method opens one with GetAccessor(DBN.DEAL_COMMON). It sets flag2 so it owns the transaction, begins it with OnErrorAction.ROLLBACK, and much later commits with OnErrorAction.ROLLBACK. The sibling providers are being moved off aliases such as WorkflowDB, CommonDB, DCDDB, MULTI_THREAD, AsDefault and INSTANCE. They now use the name-based members DefinitionDBName, CommonDBName and DCDDBName, with the single enum spelling OnErrorAction.RollBack. This file has to follow the same convention or it probably won't compile against the updated DBN and OnErrorAction.

The deal-common accessor maps to DCDDBName, matching how the multi-thread provider's owned transaction resolves. I'm not adding a compatibility alias, because one spelling across the layer is the point. The flag2 ownership logic and the caller-supplied accessor path stay as they are. Besides the accessor, only the enum casing changes, at both the begin and commit sites. A test should check that the owned-connection path opens the DCDDBName database and that begin and commit succeed. It should also check that a passed-in accessor is used without starting a new transaction.